The mouse-wheel handling that forwards scrolling to the horizontal and vertical scroll bars passes an unclear global value, gtaws.apoit, as the position-over status. Callers should instead state plainly that the position status is unknown, the same way the rest of the charting interaction code is meant to read.

Right now the wheel handler walks m_listHorizontalScrollBars and m_listVerticalScrollBars and calls ProcessUserInteraction with WheelScrolled, the value global::gtaws.apoit, then true, false, false. The type gtaws and its member apoit are unclear names, and the global:: qualifier makes them stand out even more. The ProcessUserInteraction overrides in the series and event-marker code are moving their third parameter to ElvaRo.Common.InternalEnums.PositionOverStatus. So these call sites have to pass PositionOverStatus.Unknown, or they will no longer match the signature. I am assuming apoit corresponds to Unknown, because the other call sites are being switched the same way.

The other booleans stay as they are, so wheel behaviour should not change. The same swap also has to happen everywhere else gtaws is still used: the 3D view handlers, the legend box and scroll-bar dispatch, and probably other files. Once nothing references gtaws, it may be removable, but that still needs a look. The most useful check is a clean build plus a wheel-scroll test confirming that the scroll bars still move.